When a reward's every rank has been claimed, the check for whether it has something unclaimed indexes past the end of its Ranks and throws. Fully collected rewards should count as having nothing to claim, so the Main screen's rewards badge shows the right count.

Right now the claimable check reads ReceivedCurrent and uses it as the index of the next threshold in spec.Ranks. It also subtracts the previously claimed rank's value. Once ReceivedCurrent equals the number of ranks, meaning every threshold is collected, spec.Ranks[receivedRank] is out of range. The existing comment even says so. A fully collected reward has no next threshold, so the right answer is simply "not claimable". I'll return false early when receivedRank is at or beyond spec.Ranks.CountSafe(). I use CountSafe so a missing Ranks list is handled too. I'd rather do that than clamp the index, because clamping to the last rank could wrongly report the final tier as claimable again. The comment gets updated to say such rewards are skipped.

A test should set up a reward whose ReceivedCurrent equals its rank count, with a Current above the thresholds and a CompletedAt set. It should then check that the Main badge counts only the other rewards. In the test fixture, three received against that reward's ranks gives a badge of "2". It should also confirm the Achievements list still shows all three cells.